When a new union is added through the wizard's union template, the id it gets is the one after the lowest stored union id, not the highest. If a wizard already has several unions, the new one collides with or reuses an existing id. New unions should get the id after the highest existing one.

Right now the loop over P003O4 reads rows ordered by WizardSindicatoId ascending and breaks after the first one. So AV58WizardSindicatoId ends on the lowest id for the wizard, and the next id is derived from that. The comment there states this outright. The test file even notes that the union ids in its fixture leave a gap so that SIN works. That masks the bug rather than testing real data. I will let the loop call pr_default.readNext(2) so it walks every row and AV58 ends on the highest id. I am keeping the ascending order instead of adding a descending query, since that order already exists and only the early exit is wrong. With no rows, AV58 keeps its prior value, as before. I will rewrite the comment to match.

The test note about the gap goes away. A round-trip test should pin down three things. Adding "SINDICATO NACIONAL" alongside unions 1 and 2 yields id 3. The existing unions are not duplicated. The unchanged employee-union template still resolves "Sin Descripción".